When a caller loads model data without choosing a request mode, the default is called `ApiRequestMode.None`. That reads as "make no request" or "no mode at all", when it really means the ordinary default behaviour. The model loading entry points should use a default that is clearly named `ApiRequestMode.Default`, so callers and readers are not misled about what happens when they pass nothing.

Today the abstract `Load`, its override, `StartBackgroundLoad` and `Get` all default their mode parameter to `ApiRequestMode.None`. The override passes that mode unchanged into `_func(User, mode)`, so the loader receives `None` whenever a caller omits the argument. The behaviour is fine, but the name suggests the request is skipped or has no mode. That is probably why the enum member is being renamed to `Default` in its own file. I want to switch every default here to `ApiRequestMode.Default` rather than add `Default` as an alias next to `None`. Two names for one value would leave the same confusion in comparisons and switches.

In C#, a default parameter value is baked into each call site at compile time. Callers in other assemblies keep the value compiled into them until they are rebuilt against the new enum. If the numeric value stays the same, old binaries keep working. Once `None` is gone, anything still naming it won't compile. So I still need to check the enum declaration, the loader functions behind `_func`, and any code that compares a mode against `None`. A test should pin down that calling `Get()` or `Load()` with no argument hands `ApiRequestMode.Default` to the loader function, and that `Get` still returns the freshly published `Data`.